The shading-device (window roof) report and the room load page are both wrong. The shading sheet builds its blocks from exterior walls that reference a device, but eaves and louvers are assigned to window glass. A room whose glass sits under eaves therefore gets no block, or blocks keyed to the wrong walls. On the room page, the people, lighting, other-load and machine totals do not show the values at the summer peak time, so the printed totals do not match the calculation. Both should follow the calculation: shading blocks from windows, and load totals at the summer peak.

The shading sheet loops over `BM.DocData.WindowRoofs` filtered by `IsWindowRoof`. Before that loop it calls `getWindowRoofKeys()` once to decide which device and direction pairs get a block. That helper walks each output room's structures. It keeps a structure only when its `StructureType` is `ComponentTypes.外壁` and its `WindowRoofID` points to an existing device. It then deduplicates on the key from `getWindowRoofKey`. Eaves and louvers sit over glass, and in the data it is the window glass that carries `WindowRoofID`. So matching on exterior walls is the wrong component. A room with glass under "庇1" gets no key for that direction, and no block is printed. The fix is to match `ComponentTypes.窓ガラス` instead. The other rules stay as they are: a dangling `WindowRoofID` is still ignored, several windows that share a device and direction still give one key, and devices without `IsWindowRoof` still produce nothing. The comments that talk about walls need to say windows so they stay accurate.

The second problem is on the room page. The people LH and SH totals, the lighting load, the other-load LH and SH totals and the machine total all read `Value(heatType, CalcTimeType.Null)`. Probably `Null` does not select the hour the calculation treats as the summer peak, so these cells either come out empty or hold a figure that is not the peak one. The rest of the sheet reports peak figures, so these cells are inconsistent with it. The value objects expose `SummerTHMaxTime()`, and I will pass that instead of `CalcTimeType.Null`.

I have to choose whose peak time to use. I could compute one room-level peak hour and apply it to every line. However, `loadValue`, `loadValue.OtherLoadValue` and `loadValue.LoadValue` are separate value objects, and each already knows its own summer maximum. I will call `SummerTHMaxTime()` on the same object whose `Value` I read. That keeps every figure internally consistent and needs no new plumbing. Whether that matches how the summary sheets pick times still needs a look, but it is the least surprising reading of each object.

The existing output habits stay unchanged. The people, other and machine totals are still written only when they are non-zero, so a zero load stays blank. The lighting load is still written unconditionally, with a default of 0.0 when the value is null. `GetValueOrDefault(0.0m)` still covers a value object that has no result at its peak time. For the shading keys, a room can now have both a wall and a glass facing the same direction, but only the glass counts. Walls that still carry a `WindowRoofID` from older data are simply ignored.

Nothing else in this file has to change. The report tests need a shaded fixture that puts the eaves on the glass rather than the wall. They also need non-zero other and machine loads so those cells can be checked at all. Their fixture comment should describe the room page as opening the eaves cell on window rows only.

A test should pin down several things. With room 101 shaded on N, NE, E, SE and S, the shading sheet should get one block per device and direction pair drawn from the windows. A wall-only reference should produce nothing, and a dangling ID should produce nothing. Duplicate windows should yield a single block. On the room page, the people, lighting, other and machine cells should equal each value object's figure at its own `SummerTHMaxTime()`. A zero other or machine load should leave its cell blank.